Running txtcode with the same file as both input and output, for example "txtcode u.txt u.txt", should fail with a sharing violation and leave that file as it was. On some platforms the file can be emptied instead, which destroys the user's data. That must not happen.

Ext.Open passes FileMode.Create straight to the FileStream constructor. On Windows a share conflict stops the open before anything is written, so the source survives. Under Mono, Create probably truncates the file first and only then notices that the source handle holds the sharing lock. The open still fails, but the damage is already done. I want Create to truncate only once the open has succeeded. So I open with OpenOrCreate, which creates a missing file just as Create would, and call SetLength(0) on the stream I get back.

I could instead make txtcode compare its input and output paths. That would miss paths that name the same file in different ways, and it would leave every other caller of Ext.Open exposed, such as the copy routine. Fixing Ext.Open covers all of them.

The test should pin down three things for "txtcode u.txt u.txt": exit code 255, output starting with "Sharing violation", and u.txt still 10 bytes long.